Generating either of the two declaration sheets that print the place-and-date line in row 31 fails instead of producing the file. The line should read as the city followed by "Ngày … tháng … năm …" with today's day, month and year, without zero padding. Users cannot produce these forms until the line is written correctly.

In both sheet-filling branches, the text for cell 1 of row 31 is built with string.Format from the pattern "{0}, {1}, Ngày {2} tháng {3} năm {4}". Only four arguments are passed: ThanhPhoCTy, DateTime.Now.Day, DateTime.Now.Month and DateTime.Now.Year. Index {4} has no argument, so string.Format throws a FormatException at runtime and the sheet is never filled. Even without the exception, the placeholders are shifted. The day would appear on its own after the city, and the month and year would land in the wrong slots. The stray "{1}, " segment is the real mistake. The four arguments already match the intended wording.

So I am dropping that segment and renumbering to "{0}, Ngày {1} tháng {2} năm {3}", keeping the argument list as it is. Adding a fifth argument would only duplicate a value. The same broken pattern appears in both branches, and I am fixing both identically. Other places that build this kind of date line still need a look for the same slip. A null ThanhPhoCTy simply formats as empty text, which is unchanged. A test should fill each sheet from a template that has the row 31 cell, and check that no exception is raised. It should also check that the cell reads the city, then "Ngày", the unpadded day, "tháng", the unpadded month, "năm" and the year, compared against the current date.